The module configuration dialog fills the two control-instance selectors with 253 numbered entries every time it is set up. That list is not wanted in that place during setup. The dialog should open without it and keep its other selectors and module-type selection working as before.

During dialog setup the code calls Fill on several pickers: DC sources (two entries, "12 V" and "24 V"), third-party interfaces (four entries from tThirdPartyType with underscores turned into spaces), switches (12 entries numbered from 1), and ControlInstances1 and ControlInstances2 (253 entries each, values 0 through 252). After that it selects the module type and calls SelectModuleType, and it restores DcSources.selected from Modified.m_DcSource. The two control-instance fills are the part that is not wanted here. I plan to delete just those two calls and leave every other Fill, the module-type selection and the DC-source restore as they are.

Other code probably reads ControlInstances1 and ControlInstances2, either to set a selected index or to fill them, possibly in SelectModuleType or somewhere that depends on the module type. I still need to look at those places. If nothing else fills the lists, any code that uses their selected index could index an empty list. A test should open the dialog for a new module and for an existing one, then check that the control-instance lists hold whatever the owning code puts in them and that nothing fails when a selection is restored.